The text buffer helper's methods have meaningless names such as _VfA, _vgG, _8Qc and _SuB. Callers across the signing code can't be read or reviewed without guessing what each call does. Give these methods descriptive names that say what they do, without changing any behaviour.

In this file, header is a shared text buffer. The reset routine clears it with _VfA. GetEntryDetails and the certificate lookup at a non-negative entryIndex each clear it, feed in bytes with _vgG, and read the result back with _8Qc. From that usage, _VfA clears the text, _vgG appends raw bytes, and _8Qc returns the text. I'm renaming them ClearText, AppendBytes and GetText. The doc comment on GetEntryDetails names the reset method, so it must change too. Otherwise it would point at a name that no longer exists.

This is a rename only, so every call site in the project has to move with it. That includes other files using _SuB (becoming TextLength), _NdC (SetLength), _yyF (Trim), _rye (AppendChar), _R5 (AppendText) and _2Bf (IndexOf). Other odd names such as _7OG, _UDD and _GxD stay for now. No behaviour should change. Any tests that check the returned serial and certificate strings, including that earlier output doesn't leak into a later call, should pass unchanged. A successful build is the main check.